The portal tests only exercise the TRACES certificate download path, where Downloadcertificate is True and FrmCertification lists the fetched certificates. The other path, the certificate check run during return generation with Downloadcertificate False, has no coverage. In that path an entry at the lower rate whose certificate number is missing should appear in Frm_CertifiacteErrorList as an invalid certificate. I want a test proving that an uncovered entry (PAN ABCPS1234K) is listed there with "Invalid Certificate". The login and setup steps should be shared with the download test, not copied.

DownloadsTheCertificatesFromTraces does everything itself. It opens Regular26Q.xlsm on the 26Q sheet and runs VerifyData_Brasatia_ETDS. It sets the first deductee's ReasonForNonDeduction to "A" and sets MdlMain.Downloadcertificate to True. It then fills frm_DepartmentLogin with the TAN, password and captcha "K7QX2M" and invokes the protected OnClick on btnProceed through reflection. Inside a Dialogs scope it answers FrmCertification by copying the DataView behind dgvCertificate and closing the form. Finally it asserts that no messages were shown, that the user is logged in, and that exactly one row with Certino "CERT0001" came back.

The generation-time check takes the same route through login and proceed. Only the flag and the form that pops up differ. Copying twenty lines for the second test would be easy, but the login setup is the fragile part, so I want it in one place. I'll pull it into a private helper, ProceedWithCertificates. It takes the download flag, the name of the form to answer, and an Action(Of Form) that reads the form. The helper keeps the answer-then-close wrapper, so each test only supplies how to read its form, and closing always happens.

Messages come back to the caller instead of being asserted inside the helper. Each test can then assert Assert.Empty on them next to its own expectations. The IsLoggedIn assertion moves inside the Using block, before the return. Every path through this job needs a successful login, so it belongs in the shared part. Returning answers.Messages from inside the Using is fine because it is just a list the caller reads afterward. I should probably check that Dialogs.Dispose does not clear that list, though.

For the new test, the form answered is Frm_CertifiacteErrorList, name spelled exactly as the type. I read each ListViewItem in lvError, joining SubItems(1) (the PAN) and SubItems(7) (the status text) with a space. I'm inferring those column positions from how the error list is laid out. They need a quick check against the form's column setup before I rely on them. The expectation is a single line, "ABCPS1234K Invalid Certificate". Asserting the whole sequence, not just Contains, also catches extra spurious rows, such as other entries being flagged when they are not at the lower rate.

Edge case: if the error list never appears, the read callback never runs. The listed collection then stays empty and the Equal assertion fails, which is the right outcome. Likewise, if the download path stops showing FrmCertification, shown stays Nothing and the row count access fails loudly. The existing test's assertions keep their meaning, only relocated. No production code should need to change for this. It is test restructuring plus one new case.